In the interop wrappers for the bullet classes (KernalBullet, MelonBullet, MelonBullet_butter, PickaxeStarBullet and others), the local that receives the native exception pointer from each runtime invoke is named `intPtr`. The name gives only its type and says nothing about its purpose. A reader has to trace it into Il2CppException.RaiseExceptionIfNecessary to learn that it carries a native exception back to managed code. The variable should be renamed in every wrapper method to a name that says it holds the exception, the same name everywhere, so the marshalling code reads plainly. Behaviour must not change.

Each wrapper method in KernalBullet follows the same shape: HitZombie, HitLand and the parameterless constructor. HitZombie and HitLand first call Il2CppObjectBaseToPtrNotNull on `this`, which throws early if the wrapper has no native object; the constructor does not make that call first. Each method then declares an IntPtr initialised to default and builds the argument array. HitZombie uses one stackalloc slot holding the zombie's native pointer, or null if the zombie is null. HitLand and the constructor pass a null array. Each method then calls il2cpp_runtime_invoke with that IntPtr as the out parameter and hands it to Il2CppException.RaiseExceptionIfNecessary. The two virtual methods resolve the target through il2cpp_object_get_virtual_method so a native override runs. The constructor invokes its method info directly.

The problem is only the name `intPtr`. It repeats the type and hides the role. I want `exc`, which is short and matches what the value is: a native exception pointer, or zero when the call succeeded. I considered a longer name such as `exceptionPtr`. I prefer `exc` because it keeps these already very long invoke lines a little shorter and is easy to apply the same way in many wrappers. I also considered leaving the code alone and adding comments, but some methods already carry a comment explaining the rethrow, and a clear name is better than more comments.

Consistency across files matters more than the exact spelling. MelonBullet, MelonBullet_butter and PickaxeStarBullet use the same pattern, with slight differences: they declare the IntPtr without an initialiser, type the argument slot as IntPtr instead of void*, and pass `null` directly for argument-less calls. I will rename the local in those files too and otherwise leave their layout as it is, including the default initialiser in KernalBullet. Unifying that is a separate cleanup.

There are a few edge cases for a rename like this. The new name must not collide with another local or parameter in any method. Each touched method has only `ptr`, `zombie` and the exception local, so `exc` is free there; in the other wrapper files I should still check for clashes. Comments that mention the old name also need updating. One MelonBullet comment says the exception "comes back through intPtr", and it should read `exc`. I should search for any other stale references in the files I touch.

Since the change is purely a local rename, no behaviour changes, and the compiler is the main check. A useful test would still pin the contract the name describes. Invoking HitLand or HitZombie on a wrapper whose native call throws should surface a managed Il2CppException. A call that succeeds should return normally. HitZombie with a null zombie should pass a null pointer rather than throw. Existing tests that exercise these wrappers, if any, should pass unchanged.